After a run ends, the distance popup always shows "+0" as the bonus, even when a score is awarded. It should show the score passed in with the distance, for example "80 M." and then "+10". Right now players see a bonus that contradicts what they actually earned.

ScoreManager.AddScore(int score, float distance) adds the static Points to TotalCoins and saves. It records lastestDistance, and per its comment it keeps the longest distance and starts the popup timer. The score parameter is ignored entirely. The popup probably builds its "+N" text from scorePlus, which nothing sets here, so it stays at 0. The smallest fix is to assign scorePlus from the score argument inside AddScore. I am not reworking how coins are totalled. Points still drives TotalCoins, and repeated calls without resetting Points still add the same total again, so I am leaving that behaviour and documenting it. I will also update the doc comment so it no longer says the score is ignored.

In the GameTests case, Points is 25 and AddScore is called twice, with score 10 and distances 120.5 and 80. TotalCoins stays at 50 and BestDistance stays at 120.5. The popup should read "80 M.\n+10" after one frame and still after 85 more. It should be gone after another 6. That test needs its expected string changed from "+0" to "+10".